The project no longer compiles. Several call sites still use the old parameter names of shared UI helpers. The new-generation "pass the device" popup is one of them: it passes its title and message under the old names. The popup should build and behave exactly as before, with every caller matching the current signatures.

In PlayerOrderHandlePlayerChangeState, the new-generation popup calls GenericPopup.Show with the YesOnly preset. It passes the localized "GameMessage/NewGenerationTitle" text as a named `title` argument and the formatted "GameMessage/PassDevice" text as a named `message` argument, followed by lTheNextPlayerIsHuman positionally. Show's parameters now appear to be named with the `a` prefix, so those named arguments no longer bind. The fix is to rename them to aTitle and aMessage. I considered dropping the names and passing everything positionally, but that would hide which string is which. The named form keeps the intent readable.

Order matters here. A positional argument after named ones is only legal while each named argument sits in its own position. So aTitle and aMessage must still be the second and third parameters of Show, and I need to confirm that. The same rename is needed elsewhere: EnableFunctionalities now takes aValue instead of aStatusBar, and BasePlayerTab needs the fully qualified LorvaTor.Localization namespace. A clean build is the main check. A quick manual run should then confirm that the popup shows the title, shows the message with the next player's colour, and keeps its button behaviour.